The stresslet lookup uses a bare -1 to mean "this message doesn't belong to any test entry". The value appears all over. The stresslets' RequestMessageIndex and ResponseMessageIndex return it, the test stub returns it, and the error, outgoing-message and incoming-message handlers in the main program compare against it. That makes the sentinel easy to get wrong and hard to search for. I'd like a single named "no such message" value. Every producer and every check should use it, so the contract between stresslets and the handlers is stated in one place and behaviour stays exactly as it is now.

Today each handler starts with index set to -1. It then walks the stresslets and asks each for a request or response index, stopping at the first that isn't -1. Only after that does it touch TestMessages[index]. In d_Error and d_OutgoingMessage it repositions the console cursor and writes a mark. In d_Message it also writes a mark, and then, if the entry has a request, it returns the index to availableMessages and calls SendRandomMessage. The stresslet implementation and the test stub both return a literal -1 when nothing matches. So the meaning of -1 is an unwritten agreement spread across at least three files. If anyone ever changes one side, the guard in front of TestMessages[index] silently stops protecting it.

The cleaner fix is a named constant, TestParams.INVALID_MESSAGE_ID, kept on TestParams, the type that already describes a test entry and its index. An alternative would be changing RequestMessageIndex and ResponseMessageIndex to a TryGet-style bool with an out parameter, or returning a nullable int. That would change the ITeltaLin interface and every implementer, which is more churn than this cleanup deserves. The constant keeps the interface and control flow untouched, and its value stays -1 so nothing observable shifts.

All comparisons and initializations in the three handlers have to switch over. That includes both checks in d_Message around the pool re-add and SendRandomMessage, which already check request != null after the index guard. The stresslet's two "not found" returns and both returns in the test stub change as well. I should grep for any remaining literal -1 tied to message indices elsewhere, probably in SendRandomMessage or the availableMessages handling, and change those too if they mean the same thing. Real indices come from tp.index, so the sentinel has to stay outside the valid index range. Keeping it negative does that, and I should check that nothing produces a negative tp.index.

A test should pin the contract. An unmatched class id and object pair from both RequestMessageIndex and ResponseMessageIndex must return exactly TestParams.INVALID_MESSAGE_ID. A matched pair must return the entry's index. The stub stresslet should also report INVALID_MESSAGE_ID for both lookups.